The DS4486 stack-mixing validator throws a null reference when a storage system contains a DS4486 but its bound platform is not known yet. Validation should not crash in that case. It should skip this check, leave a debug note, and let the other checks run.

Once a DS4486 is found, the validator reads CurrentPart.StorageSystem.BoundPlatformIfKnown.Version directly. A comment says the platform and its version can be assumed present at that point. The property's name says otherwise, since the platform may be unknown. When it is null, the version read throws, and that error stops the whole validation run instead of producing a message. The Flash Pool validator has the same problem, and I am making its messages allow for an unknown platform at the same time.

Here the version is the input to the 8.1.4 comparison. Unlike a message argument, it cannot just be made null-tolerant, and guessing a version could raise a false error. So I read the platform into a local once, and when it is null I add a debug message and return before comparing. A known platform with a null Version is still not handled. A test should cover a DS4486 with no known platform, expecting no exception and no error. Tests with a known platform below and above 8.1.4 should pin down that the existing results are unchanged.